Double-tapping the lock pad on a locked course, with the player one short of the required experience, can open the shop-purchase prompt more than once. That happens because the second touch stays down for several frames. A double tap should count once, so the player sees exactly one prompt.

In the touch input's Update, each frame loops over every touch. It sets isDoubleTapped whenever touch.tapCount == 2. Unity keeps reporting a tapCount of 2 for every frame the second finger stays down, not only the frame it lands. So a double tap that lasts a few frames raises the flag on each of those frames, and the track-selection handler opens the purchase prompt repeatedly. I'll also require touch.phase == TouchPhase.Began, so the double tap registers only in the frame the second touch begins. Debouncing the prompt in the handler would also work, but it would leave every other double-tap consumer open to the same repeat, so fixing it at the input source is better. The existing rule that the last touch in the list decides the flag and position stays as it is, and I'll update the comment to say the second tap counts once.

In the track-selection test, the lock-pad double tap should give a single popup line starting with the purchase title. Assert.Single pins that, where Assert.Contains would pass on duplicates. The test's comment should also say the second touch lasts a few frames, and the play harness's doubletap probably needs to simulate that so the test actually exercises it.